The season test that changes the administrator password reaches the old-password box by focusing the dialog and pressing shift+Tab three times after a one-second wait. That depends on where focus happens to land and on the tab order, so the test is fragile. The desktop test helpers need a dependable way to put the cursor straight into the box beside a labelled field, so the test can clear it and type.

Right now the test clicks &Kaydet and OK, checks that the password is still "eski", sleeps, focuses "Yönetici Şifresi" and sends three shift+Tab presses to get back to the old-password field. It assumes focus stays on Kaydet and that the tab order never changes, and neither is certain. Clicking the field directly is more reliable, but the boxes themselves have no name I can wait on. Their labels do, such as "Eski Şifre:", so I can find the label window with WaitForWindow and click a fixed distance to its right. xdotool reports wrong positions for controls inside a dialog, so I ask xwininfo -id for the label's "Absolute upper-left X:" and "Absolute upper-left Y:" lines and parse those.

I add ClickBeside(name, dx) to the Desktop module. It returns False when the window does not appear, moves the mouse to left+dx+4, top−3, then to left+dx, top+7, pauses, clicks, and pauses again. The first move is probably there so the pointer makes a real motion onto the spot before the click. The test then calls ClickBeside("Eski Şifre:", 150), sends ctrl+a so any leftover text is replaced, and types "eski". If xwininfo leaves out an expected line, First throws, and I accept that as a failed test. The test should show that the old password is entered correctly and that saving goes through.